Today a shader scene has to turn a shader file's text into compilable fragment source, and separately work out from that text whether the shader is volumetric or 3D, its base hue and its ISF inputs. This logic should live in one reusable place that reads the text once and returns both the source to compile and those facts. An ISF header should become uniform declarations ahead of the body, and a file without a header should compile unchanged. If a header cannot be read, the user should get a warning naming the file. GL-only intrinsic renames should apply only when asked for.

Right now the ISF helpers exist as separate calls: IsfShaderParser.TryGetHeader, BuildUniformDecls, StripHeader, GlslType and Is3D, plus ShaderScene.UsesVolume, ParseBaseHueRad and BuildColorModeTail. Each scene probably calls these on its own and scans the same text several times, and the steps may not always run in the same order. I want one internal static entry point that takes the source text, the target EffectDialect, the file name, the EffectFixes flags and whether to add the colour-mode tail. It returns a small result holding the text plus IsVolume, IsThreeD, BaseHueRad and the list of inputs. Putting it next to the ISF declaration code keeps the header handling in one place.

The assembly order matters. I compute the metadata from the raw source first. If a header parses, I record each input whose TYPE maps to a GLSL type through GlslType and skip the ones that return null, so the input list keeps source order. Then I emit the uniform declarations, then the stripped body, and I add the colour-mode tail only on request, built with BuildColorModeTail(false). If TryGetHeader fails but the text contains IsfConstants.SsfgIsfHeaderOpen, the author clearly meant to have a header. I log a warning that names the file and says the shader compiles without its inputs, and I don't fail. A null source becomes an empty string, and a missing base hue becomes 0.

For the dialect fixes I use a small table of renames rather than if-branches. Each row says which dialect and which fix flag enables it. The sources are written for GL, so the two current rows are texture2DLod( to textureLod( under LodFetch, and texture2D( to texture( under IntrinsicRenames, both for EffectDialect.Gl. A rename runs only when its dialect matches and its flag is set, and the rows run in table order. Matching on the opening parenthesis means texture2D( never touches texture2DLod(. The renames act only on the stripped body, so the generated uniform declarations stay as they are. I still need to look at which scenes build shader text by hand today and move them onto this helper.

Tests should check the following. A headerless source comes back as the same text. A header with mixed input types gives declarations first and an input list with unknown types left out. Each rename happens only for the matching dialect with its flag set. A broken header produces the warning and still compiles the body. Null input does not throw. The tail appears only when it is requested.